The placeholder-replacement test reads element 40 through 43 of ifc.xml, but nothing checks how a DirectShape box is read. Element 44 in the sample is such a box, 0.8 × 6 × 0.4 ft, running along Y. I want the test to confirm it comes out rectangular at 240 × 120 mm, with the right length and start position. That way a regression in reading DirectShape geometry gets caught.

The test reads each placeholder in ifc.xml by id and checks what comes back. 40 should be a round pipe at 152 mm, 41 a rectangular duct, 42 an eight-sided prism read as round at 300 mm, and 43 a box in Pipes read as rectangular. Element 44 is a DirectShape box 0.8 × 6 × 0.4 ft along Y, and nothing covers it. That case matters because its geometry comes from a different kind of element than the other placeholders. If the code that finds solids or works out the axis mishandles DirectShape, nothing fails today.

I will extend the header comment to describe 44 and add assertions after the check on 43. The read must give Shape.Rectangular, Dimention0 of 240 mm and Dimention1 of 120 mm, using the same 1e-9 tolerance as the other checks. That pins down which cross-section side counts as the first dimension. The axis runs along Y, so the distance from Point0 to Point1 in LocationPoints should be 6 ft and Point0.X should be 10. A sideways length or a swapped start would then fail. Those two checks use exact equality. That probably holds for clean box coordinates, but it may need a tolerance if rounding creeps in.